Deleting a news post fails whenever the post has comments, attachments, an image, access rules (by group, role or user), user personalizations or recorded link clicks, because those relations restrict deletes. Today only the post's watched records are cleared first. Deleting a post should succeed regardless of what is attached to it, removing all its dependent records along with it.

Right now the handler loads the post scoped to the current company with only `Watched` included, removes those rows via `NewsWatched.RemoveRange`, then removes the post and saves. Every other child relation restricts deletes, so as soon as a post has a comment, an attachment, an image, any group/role/user access entry, a personalization or a link click, the save should be rejected by the database. The fix is to treat those children the same way `Watched` already is: include them on the query and remove them explicitly before the post. I prefer this over switching the relations to cascade because the existing comment says the deleted event should receive the full entity, and loading the children keeps that true; it also avoids a schema change.

Link clicks are the odd one: I remove them with a query on `NewsId` rather than an include, probably because there is no navigation for them on the post. `Image` is a single reference, so it needs a null check. Comments might have their own restricted children (replies or reactions); that still needs a look. A test should create a post carrying every kind of child, delete it, and assert the post and all those rows are gone, plus that an empty post still deletes.